In BoostPopUpController, the coroutine that slides a panel's pivot uses names that suggest it works with positions (`tarPos`, `defAnchPos`). What it actually changes is `RectTransform.pivot`. Rename these so the code says what it animates. Behaviour should stay exactly the same, so readers are not misled when they touch the panel-switch animation.

`AnimatePanelSwitch` stores `rt.pivot` in a local called `defAnchPos` and lerps toward a parameter called `tarPos` for 0.1 s. Those names read as "default anchored position" and "target position". Someone skimming the code could easily think it moves `anchoredPosition`, when it only ever writes `rt.pivot`. The doc comment repeats the confusion by naming `tarPos`. I'll rename the parameter to `targetPivot` and the local to `startPivot`, and update the summary to match.

This is a pure rename. The loop, the `timer <= 0.1f` check before adding deltaTime, and the possible overshoot past 1 on the last step all stay as they are. Callers pass the argument by position, probably, so they shouldn't need edits. I still need to check for any named-argument calls to `tarPos` elsewhere, since those would break.

No test change is needed. An existing check that the pivot ends near the target after the switch should still pass unchanged.